When EllipseRenderer.RenderEllipse draws onto a caller-supplied canvas and fails before it has saved the canvas state, the error path still restores the canvas. That pops a save belonging to the caller and corrupts their transform and clip. Failures should leave the caller's canvas exactly as it was.

RenderEllipse calls bmgGx.Save() partway through the method. The comment there says it is paired with a Restore later on, or with the Restore in the catch block when drawing on a caller's canvas. The catch, however, only checks that canvas is non-null before calling canvas.Restore(). Roughly seventy lines of setup run before the Save. If any of them throws, the catch restores a save that was never made. That pops one of the caller's own saves, or does nothing if their stack is at its base. Either way the caller's canvas state no longer matches what they had.

I'll add a local saved flag, initialised to false and set to true immediately after the Save call, and make the catch restore only when canvas is non-null and saved is true. Comparing SaveCount before and after would also work, but the flag is simpler and matches the comment's intent. I'll leave the success-path Restore as it is. A test should force an exception before the Save and check that the caller's canvas SaveCount and matrix are unchanged. A second test should throw after the Save and check that the state is restored exactly once.